In the service delta report, the temperature delta cell behaves wrongly when the delta is not linked. A negative value shows only the jump text with no number, and supervisor mode and the detected temperature jump are ignored. The cell should show the jump text alongside the value only when supervisor mode is on and a jump is detected, and otherwise just the number.

In the unlinked else-branch, the cell at row_Temperature_descr, column 4 is chosen by the sign of valueC. At zero or above it shows T100Value.Value formatted "N1". Below zero it shows only rm.GetString("SR_TJump"), so the number is lost. That branch never consults Settings.Instance.AllSettings.ReportingSets.TemperaturesSupervisorMode or ServiceClassification.T100Value.TJumpDetected. A negative delta is not the same thing as a flagged jump, and this is probably meant to follow the same supervisor-gated logic the report uses elsewhere.

I'll replace the valueC test with the supervisor-mode and TJumpDetected condition. When both hold, the cell shows the jump text with the formatted value in parentheses. Otherwise it shows the plain "N1" value. The comment gets rewritten to match. I still need to check whether valueC is used anywhere else after this, or whether it becomes dead here. Tests should cover four cases: supervisor on with a jump, supervisor on without a jump, supervisor off with a jump, and a negative value without a jump. In that last case the number must now appear.